When a view model is handed a different Resolution, the previous Resolution keeps pushing its validation error changes into it. The result is stale or wrong errors on the editor, plus a leaked subscription. Only the current Resolution should report errors to the view model.

In the Resolution setter, the view model subscribes to ErrorsChanged with a lambda that forwards to SyncErrors. Before swapping, it tries to unsubscribe with a second lambda. That second lambda is a different delegate instance, so the removal matches nothing. The old Resolution stays wired to this view model and keeps raising into SyncErrors after it has been replaced. Every reassignment adds another live handler. The fix is to subscribe and unsubscribe with the SyncErrors method group itself. Method-group delegates for the same instance method on the same target compare equal, so the removal actually detaches. I could instead keep the lambda in a field, but the method group is simpler, and SyncErrors already fits the handler signature.

The null behaviour stays as it is: assigning null still throws at the subscription. A test should assign one Resolution, then a second, raise ErrorsChanged on the first, and check that SyncErrors no longer reacts.